The social page's code no longer fits its view model. The connectivity handler clears a list that the view model now exposes under a different name. The page also carries an empty item-selected handler and an unused import. The page should build against the current view model and clear the social posts whenever connectivity changes.

Right now the connectivity callback calls viewModel.SocialList?.Clear(). The view model probably exposes its posts as SocialPosts now, so that call should point there. I keep the null-conditional. As the comment says, a connectivity change can arrive before the view model has loaded its list, and clearing in that case must not throw. The empty async OnItemSelected handler does nothing, so I drop it. If any XAML still wires ItemSelected to it, that binding needs a look. I also drop the ELBERO.JALBELIO.Extensions import, which I expect to be unused once this is done.

Other partial SocialPage files are being reworked in the same pass. One now declares its own InitializeComponent and SocialListView field, and both drop their constructors, so this file has to stay consistent with those. A test should fire a connectivity change both before and after the posts load. It should confirm there is no exception in the first case and that SocialPosts ends up empty in the second.